Several local variables in the modem connection manager have names that misdescribe what they hold, which makes the parsing code hard to follow and easy to misread. In the PLMN list parser, the status field is called a "number type" and the operator's long name is called "LNum". The CGATT polling loop uses a flag named "stop" that is true while the loop keeps running, and its match objects are named after an OK read. The SMS send path stores the message index in a "testIdStr". These should be renamed to match their meaning, with no change in behaviour.

The PLMN list parsing takes capture group 1 of the operator regex and switches on it to append [C], [A], [F] or [U]. It also prints a bare entry for any other value. Group 1 is a status, yet it is stored in `numType`. Group 2 goes into `LNum`, but it is the operator's long name, printed in parentheses after the PLMN ID. These names suggest a numbering type and a number, so anyone reading the switch is pointed the wrong way. I'll call them `plmnStat` and `longName`. I'll leave `PLMNID` and its comment about lost leading zeros alone, since that is a separate concern.

The attach check is worse. `stop` starts true and the loop is `while (stop)`, so the loop keeps going while "stop" is true and exits once the CGATT regex matches and sets it to false. The name means the opposite of what the flag does. `okRead` and `okReadRegExp` hold a match for "CGATT: (\d)", not an OK read. I'll rename them to `stayOnLoop`, `cgattMatch` and `cgattRegExp`. The regex text, its RightToLeft option and the loop condition stay exactly as they are. Only the identifiers change, so the flag still begins true and is cleared on a match.

In the SMS send, `testIdStr` holds group 1 of the +CMTS index match. It then goes through int.TryParse into `messLocation`, which falls back to 0. I'll rename it `smsIndexStr`. The fallback and the `return true` stay the same, so a missing index still counts as a successful send at location 0.

I could also restructure these blocks, for example by turning the switch into a lookup or making the loop a do/while. I'd rather keep this a pure rename so it is trivially checkable and carries no behavioural risk. All of these are method locals, so no other file needs touching. I do still need to check that each old name has no other use within its method before renaming. Existing tests should still pass. One useful test feeds a sample operator list line through the parser and checks that each status value gives the same suffix and name text as before. Another checks that an SMS response without +CMTS still yields location 0.